The sprite renderer misreports and misbuilds. Adding a sprite, plain or rotated, reports failure even when it succeeds. A second mesh rebuild reuses the last progress and normals setting instead of starting fresh. Some drawable line ranges are wrongly rejected.

The mesh-building routine walks `triangles` with a `nextIndex` cursor and uses `calcNormals`. Only the local `v` is reset before the loop, so a later call probably starts where the last one stopped and skips the loop entirely. It also keeps whatever `calcNormals` held before, ignoring the `normals` value passed in. I'll reset `nextIndex` to zero and set `calcNormals` from `normals` right before the loop. That is better than resetting them at the loop's end, because an early exit would leave them stale. Both `AddSprite` and `AddSpriteRotated` bump `activeSprites`, set `dirty`, and then return false. Callers can't tell success from failure, so the success path should return true.

In the line-range code, the check `renderLength <= 0` also rejects a length of exactly zero. I'm narrowing it to `renderLength < 0`, because zero probably still maps to something drawable. I still need to confirm what zero means where the length is computed, and the comment about too few points should stay accurate. Tests should check three things: two rebuilds in a row produce the same full mesh, and the second honours its own normals flag. The add methods return true after a successful add. A range with zero length is no longer rejected, while a negative one still is.